A Google Play quest reward can come back. Once a player has claimed the reward for a completed quest, that quest still shows as completed on later starts. Nothing should then pay its ether a second time or open the reward window again. The player should get exactly 50 ether once, and the balance should stay the same from that point on, no matter how often the quests are opened.

The current test has a returning player open the quests from the mission map and accept the Google quest reward. It then checks that the ether went up by 50 and the mailbox is empty, and it stops there. Google Play keeps reporting a claimed quest as completed, so on the next start the reward flow would probably see first_quest again. Unless the claim is remembered, or Google's claimed state is checked, the player could be paid twice. I need to make sure the claim is recorded somewhere that survives a restart. That probably means saved player state or the claim status Google reports, and I still need to check the quest-handling code to see where the reward is decided.

The test gets a second session. It plays the same taps again with GOOGLE_PLAY_COMPLETED_QUESTS still set to first_quest. The reward-window tap is optional, and the notification and story taps stay optional too. The test then asserts two things. The console must have no tap on UIRoot/Windows/GoogleQuestRewardWindow and no "Google Play: quest first_quest claimed" line. The synced ether must still be the original plus 50. I rename the test to say the reward is taken once.